The journal runs grid no longer builds against the reworked run record and the scheduler, config and helper APIs it reads from. Run fields, flags and counters have been renamed or regrouped. Tracing and the hidden-runs setting are now read as properties. The busy-state helpers, the copy-set registry, the active-session accessor and the layout hook have new names. The grid should compile again and keep showing the same columns, tooltips, row colours, sorting and selection behaviour from the new model, so the journal view keeps working after the refactor.

Today the grid reads each run through names the run record no longer has: Elapsed, IsPriority, IsSnapshotRun, TransferredCount, CopiedCount, CopiedSize and FilesChecked. The new CopyItem2 carries Duration, Verify, Predict, TotalItems, CopyCount, CopySize and a Counters object with ScannedFiles. Around it, CopyScheduler.IsTracing and Config.ShowHiddenRuns have become properties rather than methods. The selection and check guards expose SetBusy and IsBusy instead of SetWorkState and IsInWorkState. The registry enumerates AbsoluteCopySets, and a session's running job is CurrentJob, not ActiveRun. So this is not a behaviour bug but a break: every place the grid touches the old surface has to be moved to the new one without changing what the user sees.

I map each column to its counterpart. The elapsed column, its tooltip and its sort key use Duration. The priority column shows and sorts on Verify. The item-count column uses TotalItems, and the file-count column uses Counters.ScannedFiles. The copied-count and copied-size tooltip lines read CopyCount and CopySize. The snapshot marker in the timestamp tooltip becomes Predict. Timestamps still arrive as the stamp string; I convert them with Utilities.StampToDateTime, which the other grid already uses. Byte formatting goes through FormatByteSize, and blank-text checks go through TextHelper.IsNullOrWhiteSpace, again matching the sibling grid.

Row colouring keeps its precedence: failed first, then the Predict run, else the grid's own BackColor. The per-style RowColor settings are gone, so the failed colour comes from Config.ErrorColor.Value and the Predict colour from Config.DefaultBackColor. That is a visible choice I should look at once more, because a Predict row coloured with a "default" back colour may look no different from an ordinary row. Even so, it is what the config now offers. The override AdjustColumnWidths becomes RefreshLayout. The grid already calls RefreshLayout after reloading, so the base class has probably renamed its virtual, and my width logic must stay as the override or it silently stops running.

I considered keeping thin shims on CopyItem2 with the old names so the grid changes less. I prefer renaming at the call sites: the other grids are already moving to the new names, and shims would leave two vocabularies for the same fields.

Edge cases stay as they are. The group column is added only while tracing, and its ordinal is otherwise 0, the same as the checkbox column. Every use must still test IsTracing first, now as a property, in formatting, sorting and width code. Duration is MinValue until a run finishes, so the tooltip's check against TimeSpan.Zero still hides the time for queued or running jobs. The lock around reading a session's current job stays, and the Contains check still stops a running job from being added twice. The busy guard still wraps the row rebuild in the reload, so selection events do not fire mid-rebuild.

A test should build a few runs with known Duration, Verify, Predict, TotalItems, CopyCount, CopySize and ScannedFiles values. It should check the cell values and sort order per column, and that a failed Predict run takes the error colour. It should confirm the tooltip omits the time when Duration is negative and that hidden runs follow ShowHiddenRuns. With tracing on and off, the group column should appear or stay out, and column widths should still be recomputed through RefreshLayout.